The storefront tests do not cover two behaviours. A signed-in VIP customer should see the VIP price on the home page next to the ordinary price, which is shown struck through. Adding an article that does not exist in the chosen language to the basket should fail and leave the basket empty. Both need tests so that regressions are caught.

The test class already checks the home page, for example that choosing a language from Header1$DropDownList1 renders the page in that language. Nothing checks pricing for a particular customer, and nothing checks how the basket procedure behaves when it is given bad input. For the VIP case I sign in through AccountTests.SignIn with the "vip" account, load Default.aspx, and assert on the exact table row for Espresso Brazílie Santos 250 g: the price 169.00 followed by 189.00 inside <s>. That pins down both the amounts and the order of the cells.

For the basket case, going through the page would hide whatever the procedure reports, so I call dbo.proc_order_kosik_additem directly over Npgsql. I pass idarticle 99 with idlanguage 1 and a session name that no other test uses. I assert that errcode is greater than zero and that no order items are joined to that session. The test probably relies on article 99 not existing in language 1 in the seed data, and that still needs a look.